The infrastructure projects no longer build cleanly because the bare name `Helper` is now ambiguous, or likely to bind to the wrong type. The alert processor that builds the weekly schedule calendar filter and reads `UserRefId` from the user table is one of the places hit. The same problem shows up in many data-access classes. Every use should bind to the core helper class, with no change in behaviour: the same app date format and the same parsing of user ids. That lets the solution compile again and stay correct as new types are added.

In this alert processor the schedule calendar code calls `Helper.GetAppDateFormat()` to format `FromDate` and `ToDate` into the `SchedulesCalendarFilter`, both for the single-user path and inside the loop over `dsUsers`. The loop also calls `Helper.GetLong(..., 1)` to read `UserRefId`. Which type the unqualified name resolves to depends on the enclosing types as well as the surrounding namespace and using directives. Probably another type called `Helper` has become reachable, so the compiler either reports an ambiguity or could silently pick a different class. The same pattern appears across the other data-access classes' `helperObj` properties, together with a `using Examination = ...` alias and some stale `using static` imports elsewhere.

I will qualify each reference as `Core.Helper`. The file sits under `LordeFen.Infrastructure...`, so `Core` should resolve outward to `LordeFen.Core`. I still need to check that no `Core` namespace or type nested under `LordeFen.Infrastructure` would capture it first. A file-level alias, like the one used for `Examination`, would also work. Qualifying at each call site is more explicit, though, and keeps every file readable without hunting for an alias. Removing unused `using static` directives elsewhere reduces the number of names in scope that can collide.

Behaviour must not change. The filter dates must still use the app date format, and `GetLong` must still fall back to 1 when `UserRefId` does not parse. A successful build is the main check. Beyond that, a test should confirm that the filter's `FromDate` and `ToDate` strings match `Core.Helper.GetAppDateFormat()`.